When a play finishes the current weekend quest, the game does not treat the quest as done. The quest number does not move on until the reward is claimed, and completion is worked out again from the block count on every check. Claiming on the map does not pay the quest's rewards exactly once. What I want: when the level that fills the quest ends, the quest counts as complete and the next one is current. Its reward stays pending until the player collects it once from the quest alert popup on the map. This also applies to the last quest of the week.

Right now SaveCollect only adds this play's count to the stored collect count. HasReward works out completion on the fly: it compares GetCollectCount() against the current quest's quantity, guarded by !IsGetWeekendQuestAllReward(). SetRewardValue does the rest. It pays every reward item into PriveLio.Wallet through its own REWARD_KEYS table, logs the event, resets the collect count and only then advances the quest number. So until someone calls SetRewardValue, the player stays on the old quest, with a count that is already at or above its quantity. The alert popup on the map is where rewards should be handed out, and it probably pays the items itself. If so, SetRewardValue paying as well risks a double payout, or a payout using a key table that does not match the one the calendar uses.

My plan is to make completion a recorded event. In SaveCollect I compute the new total. If it reaches the current quest's quantity, I advance WeekendQuestNumber, set a WeekendReward flag and reset the collect count to 0; otherwise I store the total. Overflow past the quantity is dropped, as it already is today when the count resets. HasReward becomes a read of that flag, provided an event exists. SetRewardValue only clears the flag, and the wallet payment, logging and REWARD_KEYS go away. This makes the popup the single place that pays. Keeping payment in the helper and having the popup call it would leave two owners of the same job.

The last quest needs care. Once the quest number moves past the final index, IsGetWeekendQuestAllReward probably reports everything as claimed, and IsShowWeekendQuest would hide the quest before the final reward is collected. So IsShowWeekendQuest must also stay true while HasReward() is true. SaveCollect must check GetQuestNumber() < quests.Length before indexing, because the old guard inside HasReward no longer protects that access. The alert popup's get handler still needs a look: it should pay the rewards of the quest before the current number and then call SetRewardValue.

A test should play a level with the weekend event active and enough levels cleared. It should hit collect blocks until the first quest's quantity is reached, with the last hit ending the level. It then asserts that the ClearPopup is open, that GetQuestNumber() is 1 and that HasReward() is true. After Next leads to the map, WeekendQuestAlertPopup should open. Pressing Get should add exactly the reward count to the wallet under the calendar's reward key, clear HasReward and move on to WeekendQuestPopup.